The context object handed to reports and sweeps still exposes short, cryptic aliases: jqo, jqp, jqv, jqq, jqw and jqx. They sit alongside the descriptive properties they simply forward to. Callers across the codebase use these aliases, so readers keep having to look up what "ctx.jqo" means. I want the cryptic aliases gone from the context, and every caller to use the descriptive members instead: WorkspaceService, ViewModel, Application, Window, DialogService and Logger. Report and sweep behaviour must stay exactly the same. This is a readability and maintenance cleanup only.

The context class defines several expression-bodied properties that forward to its real members. jqo returns WorkspaceService, jqp returns ViewModel, jqv returns Application, jqq returns Window, jqw returns DialogService and jqx returns Logger. Other descriptive aliases sit next to them, such as Shell, Session, ObjectHandle, session, environment, SelectionFrame, OwnerWindow and logger. The cryptic ones carry no meaning. In the report file I'm editing, every export (categorized object usages, object dependencies, name resolution, declaration usages, unreferenced objects) reaches the workspace service through ctx.jqo. It reads Symbols from it, calls UpdateSnapshotAsync in preSync, or passes it to the Reports functions.

The need is purely about naming. Each alias is a straight getter with no logic, so replacing ctx.jqo with ctx.WorkspaceService evaluates to the same object. The Reports calls (saveObjectDependenciesAsync, saveNameResolutionAsync, saveDeclarationUsagesAsync) still get the same argument. The Options constructors still get the same Symbols. I could keep the aliases and mark them obsolete, but then they linger and new code may keep using them. Since the context is internal to the app, deleting them outright is better: the compiler then points at every remaining use. I'm only removing the j-prefixed aliases now. Shell, Session, logger and the rest stay, because they at least read as words, and pruning them is a separate decision.

Because removing the properties turns every lingering use into a build error, the other callers have to change at the same time. The immediate insights report uses jqx for its log lines, jqo.Symbols for the module id, object type and name, jqp for CodeGraph and CompilationUnitDiagnostics, and jqv for GraphServiceSupervisor. The ObjectSweep code uses jqp in watchFirstFrame and CurrentObjectLines, and jqo in NavigateToLinkAsync and LastOpenStages. The search palette casts ctx.jqo to IMemoryUnsafeWorkspaceService for TryNodePathAsync. That cast keeps working against WorkspaceService, because the runtime object is the same. Further files probably also touch jqq or jqw, and I'll let the build find them.

There are few edge cases, since this is a rename at the call sites. I must map each alias to the right member: jqp is ViewModel, not WorkspaceService, and jqv is Application. I'll also keep the preSync tuples and the FromConverter casts in this file exactly as they are, changing only the receiver expression.

I won't touch the behaviour around it. The name resolution exports still pass None as the declaration filter for the full reports and the IsExternal predicate for the external-only ones. Completion still shows a FileView of the chosen path, and the progress titles stay as they are.

A test should pin down that each report still writes its file with the same contents, and that UpdateSnapshotAsync is still awaited before name resolution and declaration usages. Beyond that, a clean build is the main check: any missed alias fails to compile. A grep for "ctx.jq" or "this.ctx.jq" across the solution should come back empty.